Cancelling the iDAS discovery dialog currently wipes the target host list and the selected IP, and also overwrites the saved TargetIpList in the INI file with an empty string. Cancelling should leave the current list, the selection and the saved configuration exactly as they were.

Right now, when a non-empty SelectedAdapter is present, the handler clears SelectedIp and TargetHostList before it opens DiscoveriDASDialog. It also calls mIniParserHelper.WriteString("Config", "TargetIpList", ipList) after the dialog check. So when ShowDialog() returns anything other than true, the hosts are already gone and an empty ipList is persisted. I'll move both the clearing and the INI write inside the true branch. A successful discovery then replaces the list, selects TargetHostList[0] when hosts were found, and stores the joined list. A cancel touches nothing. A successful run that finds no hosts still clears the list and stores an empty string, which is honest. The sibling DiscoveriDAS handler in another view model has the same flaw and gets the same treatment.

A test should check that cancelling keeps the existing hosts, the selection and the INI value. It should also check that a successful empty discovery clears the list and writes an empty string.